When the CD rip dialog is closed, it keeps polling the drive status in the background, so the closed form keeps getting updates. Also, when the disc lookup fails or finds nothing, rows from earlier can stay in the track list. Closing should stop the polling, and a failed lookup should show an empty list.

The dialog creates a local Windows Forms timer with Interval 0x3e8, wires it to statusTimer_Tick and starts it. Nothing ever stops or disposes it, so ticks keep firing after the form is closed, and the closed form's lblStatus keeps changing. The timer is a local inside the block that creates it. The simplest fix is to subscribe to base.FormClosed in that same block and dispose the captured timer there. That way only a timer that was actually created gets cleaned up, and I don't need a field or an override of Dispose.

In the lookup path, listView.Items.Clear() only runs after helper.Read. The branch for an unsuccessful query returns before that point, and the exception path also reaches the response checks, so stale rows can survive a failed lookup. Clearing right after the try/catch, before the response is checked, covers the exception case, the unsuccessful-query case and the read-failure case. The comment needs to move along with the call.

Tests should pin down two things. After the dialog closes, a reset lblStatus stays unchanged for longer than one interval. A disc missing from the database lists no rows.